The UI code checks the current theme against several unrelated enums: Globals.ThemeEnum, ThemeOptions, AppTheme.Theme1, Themes.light and Shared.Constants.Constants.BaseTheme. Every light-versus-dark check should use one consistent theme value so the checks cannot drift apart and the theming code stays readable.

In this adapter, unselected rows pick their background (BackgroundGrey or themeDark) and text colour (TextDarkGrey or White) by comparing Globals.Theme with Globals.ThemeEnum.Light. Other views do the same comparison against ThemeOptions.Normal, AppTheme.Theme1, Themes.light or BaseTheme.Light. Globals.Theme can only have one type, so most of these comparisons are probably stale or rely on implicit conversions. A single AppTheme enum with a Light member is the clearest target. I'd rather replace every comparison with AppTheme.Light than keep aliases for the old names, because aliases would preserve the confusion.

Here the only edit is the enum in the two ternaries. The resource choices and the selected-row branch stay as they are. Elsewhere, one file's Globals alias moves to AirWare.UI.Globals and some using directives need tidying, and any remaining references to the old enums still need a look. A test should confirm that when Globals.Theme is AppTheme.Light, unselected rows get BackgroundGrey with TextDarkGrey, and that otherwise they get themeDark with White.